The report filter and segment pages in the admin web UI no longer match the report enums they use. Each page spells the members its own way: String or ShortText for text fields, Number for numbers, and Between, IsBetween or isBetween for a two-value match. The report-type and segment-type checks in the segment picker also use names the enums no longer have. As a result the UI does not build.

Please bring these pages in line with the current enum members. Filter inputs, range inputs and the segment choices offered for each report type should behave as they do today.

Today this page sizes and builds filter inputs by switching on _reportFilter.SystemFieldType. It sets a 250px width and a WebTextEditor for SystemFieldDataType.String. A second input, bound to Value2, appears only when the numeric or date match type is IsBetween. In FillSegmentTypes it treats a report of type CombinedDocumentLogsAndDocuments as an audit report and offers only the PacketLogs segment type for it. It offers ApprovalProcess only for CatalogAndDocuments. None of these member names exist in the current SystemFieldDataType, ReportFilterNumericMatchType, ReportFilterDateMatchType, ReportTemplate.ReportType and ReportSegmentType enums, so the page fails to compile.

The cause is drift rather than logic. The classic admin pages and the filter-summary pages have the same problem under different spellings: ShortText, Number, Between, isBetween, exactDate, On, last and next. The shared names are now Text, Numeric, Range, Equals and the Prev* date types. I want every page to use those names. That way one spelling is used everywhere and the next rename is a single search.

One alternative is to add the old spellings back to the enums as aliases, which would leave the pages untouched. I am rejecting that. FillSegmentTypes walks Enum.GetValues(typeof(ReportSegmentType)), and an alias with the same value would show up twice in listSegmentType. EnumExtensions.ToLocalizedString also works from enum members, so aliases could change the localized text the filter summaries show. A direct rename of each reference is therefore the cleaner fix.

The report-type and segment-type mappings need the most care, because they are not plain spelling changes. I am mapping CombinedDocumentLogsAndDocuments to IncompletePackets, PacketLogs to PacketTemplate, and CatalogAndDocuments to ApprovalProcessDocuments. I believe these are the current counterparts, but I still need to check them against the enum definitions and any stored report types before I trust them. The comments about PacketLogs segments and catalog-and-documents reports in that method probably need rewording so they match the new names.

The Range checks need the same care. Value2 should still matter only for Range, and other match types should still ignore it even when it holds a value. For the second input under Range, the Text branch still reads Value2 into a WebTextEditor. The numeric and date branches, which are not covered here, need a look too. The pages not shown here also need sweeping for the old names.

For tests, a build of the whole web UI is the first check. Beyond that, I want these behaviours pinned down:
- A text system-field filter renders one 250px text editor.
- A numeric or date filter with Range renders two inputs, and any other match type renders one.
- A report of type IncompletePackets lists only PacketTemplate in the segment dropdown, and each segment type appears at most once.
- ApprovalProcess is offered only for ApprovalProcessDocuments reports.